The scripted host can't drive some screens. When several buttons send the same method, as in a list of items that all call one handler, `tap METHOD` always hits the top-most one, so the others can't be reached. Toggles aren't found at all, because their message comes from the toggle, not from the clickable item. Text fields can't be filled, so forms that need a name or code stall. The host should be able to tap the N-th matching button (`tap METHOD N`), tap toggles, and type text with `type TEXT`, all in a predictable order.

Today `Tap(method)` gathers every active `tk2dUIItem` from `FindObjectsOfType` whose message is the method and whose `sendMessageTarget` has it. It sorts them by `transform.position.z` and clicks the first. If none match, it sends the message to the top-most active object that has the method. `ParseCommands` only joins "wait" and "tap" with the word after them. So there is no way to name a second button with the same method. There is also nothing for text input. A toggle's message is set on the `tk2dUIToggleControl` (`SendMessageOnToggleMethodName`), not on its `uiItem`, so the current filter never matches it.

Picking "the n-th" only means something if the order is stable. Sorting by z alone leaves equal-depth buttons in whatever order `FindObjectsOfType` returns, which I can't rely on. Instead I'll walk the hierarchy from each root object, recursing through children and stopping at inactive objects. That collects matches in hierarchy order. Then I sort by z. LINQ's `OrderBy` is a stable sort, so ties keep their hierarchy order. The order in which the roots themselves come back still depends on `FindObjectsOfType<GameObject>`, so that part probably still needs a look if buttons sit under different roots at the same depth. During the walk a toggle adds its `uiItem` to the list. Clicking that item flips the toggle before it sends, just as a player's tap does, which is better than sending the toggle's message directly.

For parsing, "type" takes the next word like the others. "tap" also takes the word after the method, but only when `int.TryParse` accepts it. That way "tap M wait 1" still yields two commands. Running the command splits the argument on spaces, so a line read from standard input such as "tap M 3" works too. A second part that isn't a number, or is below 1, returns "== tap: N must be a number from 1". If N is larger than the number of matches, it reports "only X such buttons" and does not click. I'll take `Parts.PathOf` before `SimulateClick`, since the click may hide or replace the button. The report shows N only when it is above 1, so existing output for plain taps stays the same. When there are no buttons at all, the fallback to `SendMessage` stays as it is and ignores N.

`Type(text)` picks the top-most active `tk2dUITextInput` by z, sets `Text`, runs a frame and reports the input's path. If there is no input it returns "== type: no text input on screen". A missing argument becomes an empty string, which clears the field. Since arguments are split into words, text from the command line is a single word. Multi-word text probably only arrives through standard input, depending on how lines are split there.

The summary of commands in the host's doc comment, the unknown-command hint and the usage comment in the program file all need the new forms: `tap METHOD [N]` and `type TEXT`.

Tests should pin down the parsing cases: "tap M 2" as one command, "tap M wait 1" as two, and "type abc". For tapping, two same-depth buttons with one method should make `tap M 2` click the later one in hierarchy order, and a nearer button should come first. A toggle should flip and deliver its message. Too large, zero or non-numeric N should give the error texts. `type` should set the text of the nearest input, and with no input it should report that.